Code that handles a check void, or anything else that points back to an earlier transaction, has no simple way to load that earlier transaction from a Transaction object. Today each caller has to build its own lookup by ID. The Transaction class should be able to return its original transaction itself, or nothing when there isn't one.

A Transaction carries OrigTransactionID for voids and reissues, but the class has nothing that turns that ID into the transaction it names. The new positive pay exporters (FCB and Bryant Bank) each repeat the same steps: make a TransactionList, DBFind with TransactionByID on OrigTransactionID, then take item zero if the list has any. I want one instance method on Transaction that does this lookup. It returns Nothing when OrigTransactionID is zero or negative, which skips the database call, and it also returns Nothing when the find comes back empty. A Nothing result lets a caller fall back to the check itself, which is what the exporters already do.

For now I am leaving the exporters' inline lookups as they are. Switching them over to the new method probably deserves a later look. A test should cover three cases. An ID of zero returns Nothing without a query. An ID that doesn't exist returns Nothing. A void whose original transaction exists returns that transaction, with its own check number, amount and payee.